The helper that applies keep-all word breaking to Korean status text is called as `Korean.KeepAll` across the main window's partial classes. Where it lives and how it is named do not say clearly that it is a text utility. I want it to be reached the same way everywhere, from a text-focused namespace with a clearer name. That keeps call sites readable and lets other parts of the app find and reuse it. Status messages must wrap exactly as they do today.

Right now every status line in MainWindow goes through `Korean.KeepAll`. That includes the template summary, the refusal to delete a song that is on air, update messages, timeline notes, caption-share status and category changes, so the Korean text wraps on whole words. The call sites are spread over several partial-class files, and each one leans on the bare type name `Korean` with no `using` that says where it comes from. I'm moving the helper into a `Fenneza.Text` namespace as `KoreanText`. This is purely a rename plus relocation. The strings passed in, including the interpolated counts and the `failures.Take(3)` join, stay exactly the same, and so do the early `return`s after refusing a delete.

I'm doing a clean rename, not keeping an alias or a forwarding `Korean` class. A stale name left behind would let new code drift back to it. That means every partial of MainWindow needs `using Fenneza.Text;` and every `Korean.KeepAll` call has to become `KoreanText.KeepAll`, in this file and in the siblings. Other callers outside MainWindow probably exist as well, and I need to search the whole project so the build does not break. I also need to check that nothing else in scope is already named `KoreanText`. Behaviour should not change, so any existing tests of KeepAll only need their namespace updated. A small test that pins the wrapped output for a mixed Korean and punctuation string would confirm the move changed nothing.